In the player shop, after I buy player 2 (or player 3), go back one page and then forward again, the previous page's Buy button and lock icon stay on screen next to the owned player. The shop should show only that player's select button and model.

The branches in PlayerSelection that show an already-bought player hide that player's own buy button and lock. One hides BuyP2 and Lock2 (and player[2]); the other hides BuyP3 and Lock3 and shows player[2]. Neither touches the buy and lock of the page the user just left. So, probably on the forward step from an unowned page, BuyP1/Lock1 or BuyP2/Lock2 stay active and the view shows leftover objects. On a fresh walk-through this is likely hidden by other code paths, which is why it shows up only after buying and then going back.

The fix I want is small. In each owned-player branch, also turn off the previous page's buy button and lock. I'd rather do that than refactor the navigation into a single reset-everything routine, which would touch every path. The tests should reset PlayerPrefs and grant enough coins. Then buy player 2, go back and forward, and assert exactly "Select2,Player2". Do the same for player 3 and assert "Select3,Player3".